The checkout page links to login at /Member/Login with a returnUrl that points back to the order, such as /objednavka?page=1. That link should open the shop's login page and keep the full return address, query string included, so a shopper who signs in mid-checkout lands back on the same checkout step.

The checkout still builds its login link in the old form, /Member/Login with a returnUrl parameter. The login the shop now uses sits at /membership/login and takes a redirect parameter. That old path probably has no handler, or one that drops the return address, so the shopper leaves the checkout and doesn't come back. Rather than rewrite every place that still emits the old link, I want the old path to redirect to /membership/login and carry the returnUrl over as redirect. That keeps bookmarked and cached links working too.

The edge case is a return address that has its own query string. In /objednavka?page=1, the ?page=1 must stay part of the address and be fully encoded, giving redirect=%2Fobjednavka%3Fpage%3D1. It must not be cut off or turned into a separate parameter. The test should assert that exact Location header. It should also check that /objednavka?page=1 renders the delivery step ("Kam budeme zboží doručovat?"), so the place we send the shopper back to really exists.